The license inventory import asks the attribute definition repository for its destination attributes using the old scope and target-class arguments, `AttributeScope.LicenseInventory` and `TargetObjectClass.LicenseInventory`. The repository now identifies attribute sets by module and business object type. License inventory imports should keep getting their attribute definitions, so column mapping keeps working and the project builds against the updated repository signature.

Right now the destination-attribute lookup calls `AttributeDefinitionDAORepository.GetAllAsync` with `(uint)AttributeScope.LicenseInventory` and `TargetObjectClass.LicenseInventory`. It then strips the "LicenseInventory" prefix from each name so names match foreign-key properties. The other import and action services that use this repository are moving to a single form: module as an int, business object type as an int, and a `DataQuery`. This call has to follow so it resolves the same way. License inventory belongs to asset management, so I pass `(int)MHModule.AssetManagement` and `(int)BusinessObjectType.LicenseInventory`, both from `Pelbefen.Shared.Common`. Location structure, by contrast, uses `MHModule.CMDB`. I leave the name-rewriting loop after the call as it is.

The `Pelbefen.DataAccess.Entities.Models.CMDB` using probably only supplied the old scope and class types, so I drop it. I still need to confirm that nothing else in the file depends on it. The thing to watch is whether the module/type pair returns exactly the attribute set the old scope returned. A test should import a license inventory file and check that the expected attributes come back and that their prefix-stripped, Id-suffixed names still map to the entity's properties.